Our SIMD kernels and several helpers are full of casts that add nothing: per-element (byte) casts on the shuffle-control constants and (uint) casts on hexadecimal masks that already have that type. In the box-filter alpha-extraction kernels the casts hide the simple 3/7/11/15 pattern, and they probably raise redundant-cast diagnostics. I want the unnecessary casts gone so the constants read cleanly. The compiled code must pick the same overloads and build the same vectors, so there is no change in behaviour on either the SSSE3 or the AVX2 path.

The two alpha-extraction kernels in ResizeBoxFilterKernels build a byte shuffle mask with Vector128.Create and Vector256.Create. Every element carries its own (byte) cast. The mask repeats each pixel's alpha byte index (3, 7, 11, 15) across that pixel's four lanes, and the AVX2 version repeats the pattern for the upper 128-bit half. Each kernel then ORs the shuffled result with gu_MMXOpaqueMask, created as (uint)0xFF000000. The shuffled alpha becomes a per-pixel scale factor whose alpha byte is 255.

The mask cast is easy to drop. 0xFF000000 does not fit in an int, so the literal is already uint, and Create(0xFF000000) resolves to the uint overload with no help. The shuffle vectors need more care. The 16-argument and 32-argument Create overloads exist for byte and sbyte, and every value here (3 to 15) fits both. With plain int literals overload resolution would pick the sbyte overload, because when neither byte nor sbyte converts implicitly to the other, the language prefers the signed type as the better conversion target. The type of the variable being assigned does not help, since it plays no part in choosing the overload. So one argument has to keep its (byte) cast to pin the overload, and I keep it on the last element. I could keep it on the first element instead, the usual style for these Create calls, but either position selects the same overload. Converting the variables to var is out, because the explicit Vector128<byte> and Vector256<byte> types document intent.

The same tidying applies elsewhere: the unchecked((uint)0xff000000) alpha masks in ImageColorsAnalysis, the short and byte Create calls in VectorUtil and BitSurfaceToAlpha8Renderer, and the interface casts in the bitmap-source and dictionary helpers. Each of those calls still needs a check that removing the cast selects the same overload. This matters most where a cast changes which interface member or generic instantiation is used, for example with PinnableList.FromArray and IccBitmapSource.Create.

Nothing should change at run time, so the existing tests are the check. A test worth having feeds the SSSE3 and AVX2 kernels known BGRA values and asserts that each output lane has the pixel's alpha in its three colour bytes and 255 in its alpha byte. That pins down both the shuffle pattern and the mask, and confirms the byte overload and the uint literal were resolved as intended.